Having more than one project browser open, or opening the same project again, confuses them. Every browser shows whichever project was opened last, because the folder and configuration are shared. Revisiting "项目信息" piles up project info pages whose handlers stay subscribed. Closed browsers keep receiving the PDF viewer's note-tips event. A tender with no 评标办法 attachment crashes with a null error instead of showing the usual "招标文件打开失败!" message. Each browser should track only its own project, clean up after itself, and fail gracefully.

In InfoFrm2, _filePath and _configuration are static, and the comment even admits that every new instance overwrites them for all open ones. Making them plain instance fields fixes the cross-talk between browsers. Nothing else in the class seems to need them to be static, but I still need to check whether any static helper reads them.

uiNavMenu1_MenuItemClick only calls uiPanel1.Controls.Clear(). Clear() removes controls without disposing them, so an earlier ProjectInfoFrm lives on and its ParentDataChanged stays hooked into doinvokeParent. Before clearing, I'll go through the ProjectInfoFrm instances in the panel, unsubscribe each one and dispose it. The PDF viewer is kept for reuse, so I leave it alone. PdfViewFrm.EventSetTips is static, so a disposed browser still sits in its invocation list. Removing SetNoteTips in Dispose when disposing is true fixes that.

The outline loader dereferences Attachments and the found attachment without checks. I'll use null-conditional access and, when the value is blank, show the same error dialog as the earlier failure path and return.

The tests should pin down four things. After reopening, EventSetTips should have only the live InfoFrm2 as its target. Reselecting project info should leave doinvokeParent at 2 handlers and a single open ProjectInfoFrm. Removing the 评标办法 attachment should produce the error dialog instead of an exception.